Each CPImage subscribes to the static theme-change event in its constructor and never unsubscribes. Instances removed from the UI stay reachable through that event, so they leak. Controls should follow theme changes only while they sit in the visual tree, and stay correct when re-attached.

Right now the CPImage constructor adds ColorPatternUtil_ColorPatternChanged to the static AppCommon.Utils.ColorPatternUtil.ColorPatternChanged event. There is no matching removal, so the static event keeps every instance ever created alive. It also keeps calling their handlers after they leave the page. IsDark is read once from ColorPatternUtil.Current at construction. I want the subscription tied to the control's lifetime in the tree. Overriding OnParentSet gives me that hook. A finalizer or IDisposable wouldn't help, because the static reference keeps the finalizer from ever running, and nothing calls Dispose on controls.

In OnParentSet I always unsubscribe first, so setting a parent twice never adds the handler twice. Then I subscribe again only when Parent is non-null. While the control is detached it misses theme changes. So on attach I compare Current against IsDark, and on a mismatch I update IsDark and call SetImage. Tests should check these things. A detached control no longer receives the event. Re-parenting doesn't fire the handler twice. A theme change made while detached is reflected on re-attach.